Saving or updating a class design leaves some metadata rows wrong. Updating a component's saved row does nothing: no new values reach the database. Class–table links also miss the special handling the inheritor table gets. Updates should write the current values so edited designs persist.

Two things are wrong in this component. The update entry point builds a bare `SQLCommandUpdate` around an empty `SqlCommand` and hands it to `DBManager.Execute`. So it never carries the component's name/value pairs or where clause, and the saved row keeps its old values. The class already has `ConvertToUpdateAction`, which assembles the SET and WHERE lists from `InsertParameters`. Reusing it keeps one place that knows how rows map to columns, so I don't write a second builder. Second, that builder special-cases the table name "S_TABLE_CLASS". The class–table link is written to S_Class_Table, so the branch never matches and those rows take the generic path. I'll compare against "S_CLASS_TABLE" after `ToUpper()`, just as "S_CF_INHERITOR" is compared.

Related components also need fixes. The class component's parameter name should be "ValidRuler", not "CheckRuler". The relation component needs a ClassID parameter, and its note should come from `model.Note`. A test should save a row, change a field such as the table alias, and update it. It should then check that the stored value changed. It should also check that an S_Class_Table row with the right CLASSID and TABLEID exists after saving.